The login dialog misbehaves in three ways. When a user signs in on the wrong portal, the notice points them at the wrong place: someone on the adviser portal is told to use the adviser portal, and someone on the client portal is told to use the client portal. When the server refuses to start a two-factor reset, the dialog stays on the checklist with no explanation. And when the Trezor or Ledger script call fails, the .NET reference handed to the script is never released. The notice should name the other portal, a refused reset should show an error, and a failed signing attempt should clean up after itself.

In the wrong-portal branch, `UserPortal` is the portal the user is on, not the user's type. When `IsCorrectPortal` is false on the adviser portal, the user is a client and needs the client-portal notice. Today the switch sets `ShowWrongPortalAdviser` for `UserType.Advisor` and `ShowWrongPortalClient` for `UserType.Client`, which is backwards. I will swap those two flags and leave the admin case and the fall-through for other values as they are. I will also extend the comment so the next reader doesn't "fix" it back.

`objRef` is created in ReadyToReset. Today only the JS callback disposes it, so if the Trezor or Ledger script call throws, no callback ever runs and the reference leaks. The fix is to dispose it at the start of each of those two catch blocks, before the error is mapped through `TrezorResponseHelper` or `LedgerResponseHelper`. A `finally` block is the wrong place, because on success the script still needs the reference for its callback. The related components in the same change follow a similar pattern: most dispose in the catch, and others dispose any leftover reference before creating a new one. I will update the field's comment to say it is also disposed when the script call fails.

When the reset request is refused, the code only sets `IsReadyToResetTwoFactorAuth` to false. I will also add "Unable to start the two factor reset" to `ErrorsResetTwoFactor`. Whether the dialog re-renders after this still needs a look. Tests should cover the notice for each portal value, the new error on refusal, and that the reference is disposed when the script call throws, while normal error mapping still works.